Two memory leaks turn up in the CGI handling code. When a POST body is shorter than the declared content length, the buffer allocated for it is never released. Freeing a string array releases its elements but not the array. Both should release all their memory.

In the POST-reading path, `body` is allocated, then `fread` pulls `cgiContentLength` bytes from `cgiIn`. If the count read differs, the function sets `result = 2` and leaves that branch without releasing `body`. So every short or truncated request leaks one buffer. The fix is to free `body` in that branch before setting the result. Whether the other failure branches above own an allocation still needs a look. The success branch presumably hands `body` on to the parser and should stay as it is.

`cgiStringArrayFree` walks the null-terminated array freeing each element. It advances the `stringArray` parameter itself as the cursor, so by the end the base pointer is gone. I'll keep a copy of the original pointer before the loop and free it afterwards. A test should cover both cases: a short body, and an empty array whose first entry is null, which must still free the outer block.